The gain-scan arithmetic carries redundant casts that make it look as if double or integer conversions are doing something special. Readers have to check types to see they are not. The code should read plainly while the computed gains stay exactly the same.

In the scale step, the method casts currentGain to double before multiplying by the double factor de, then casts the product back to int. In the saturation branch, where averageMax reaches m_maxValue, it casts m_currentGain / 2 to int before passing it to System.Math.Max with m_minGain. Both gains are probably plain ints. If so, multiplying an int by a double already widens to double, and int divided by 2 is already an int. Neither inner cast changes the result. They only suggest a conversion that matters, which hides the real one: the outer truncating (int) cast that the nearby comment says ends the scan loop. I drop the inner casts and keep that outer cast, since removing it would change behaviour.

I still need to confirm that m_currentGain and currentGain really are int. If either were floating point, removing the cast in the halving branch would change what reaches Math.Max and iNewGain, and I would have to keep it. Similar casts elsewhere probably get the same treatment. A test should pin the results that must not move. An odd gain should halve with truncation, so 7 gives 3. Math.Max should still clamp to m_minGain. The scaled gain should still truncate toward zero, so it falls back to the current gain when de is just above 1.